Every test class in the host-run suite repeats its own small helpers. One splits a run's output into the text of each "show". Another starts a fresh data directory, runs once to save the prefs, and then patches PlayerPrefs.json to set values like player level, VIP points, credits or tournament data. The patching is done in different ways: string Replace on exact JSON fragments, substring splicing, or JsonNode edits. They drift apart and are fragile. I want one shared, consistent way to get a saved player with chosen values and to read the shows, so each test states only what it needs.

In A1Tests today there are two private statics. Shows splits the run output on "scene: " and drops the leading fragment. PreparedPlayer(level, vipPoints) makes a new data dir and runs "quit" once so PlayerPrefs.json exists. It then swaps the literal text "\"player_level\":[\"i\",1]" and "\"player_vip_points\":[\"i\",0]" for the wanted numbers. That only works while the file serializes those keys exactly that way with those default values. If the formatting changes, the Replace silently matches nothing, and the test runs against a level-1 player without saying so. The other classes do the same job differently. A6 appends keys by cutting at the last '}'. A7 and A4 parse with JsonNode. A4 also has to start the seed run against a server URL.

The root need is a single shared place in HostRun for these helpers. One is Shows(output). Another is PlayerWith(params (key, type, value)), which seeds a played-once player with typed pref entries. PlayerOn(serverUrl, …) does the same but runs the seed start against a given server. Save(data, …) writes more entries into an existing data dir. I will type each entry with the same "i"/"s" tag the prefs file already uses, so the helper can write [type, value] arrays directly. Setting keys through a JSON parse, not a text Replace, means a key gets set whether or not it was already present or had its default value. That is the part the Replace approach got wrong.

I could have kept per-class helpers and only fixed them to use JsonNode. But the same four-line seed-and-patch sequence sits in at least four classes, and the A4 variant needs the server URL. One helper with a server overload covers all of them. A6's LastShow becomes Shows(...).Last(), so there is no extra helper for it.

In this file the calls map directly. PreparedPlayer(10, 100000) becomes PlayerWith with both keys. PreparedPlayer(1, 100000) becomes PlayerWith with only player_vip_points, since level 1 is already the default for a fresh player. Every Shows call gets the HostRun prefix. I have to keep the Knight early-access test's ordering. The VIP player is still seeded before GAME_RESOURCES is set, so its first run uses the normal resources. The low player is created inside the try, as before.

For edge cases: integer values must come out as JSON numbers under "i" and strings as JSON strings under "s". A6's tournament payload is a string full of quotes and has to be escaped correctly. A7 passes values as object after a Select, so the helper has to serialize by runtime type. PlayerWith() with no entries must still produce a played-once player, since A6 relies on that.

Elsewhere, A4, A6 and A7 move to the shared helpers. A few tests there are dropped, among them one in A4 that exercised the old patching inline. Any using directives left unused in this file, such as System.IO for File or Path, still need a look, though Path and File stay in use in the Knight test. For verification, every test here should keep passing with unchanged assertions. Most telling is the level-10 test, which fails visibly if the BlazingSevens lock is still shown. That proves the level is applied through the new path.